SendUserInfo and SendSingleRank each cast the SharedData lookup to SharedData twice in a row. The doubled cast adds nothing and makes the lines harder to read. The code should say the same thing with a single cast and behave exactly as it does now.

In SendUserInfo and SendSingleRank, each method finds the "/SharedData" object, calls GetComponent with typeof(SharedData), and wraps the result in two identical (SharedData) casts. The second cast is redundant: once the value is a SharedData, casting it to SharedData again changes nothing. If the component is missing or the object lookup fails, the single cast behaves the same as the double one, so the null and failure cases need no special handling.

I keep the non-generic GetComponent(typeof(...)) form and drop only the duplicate cast. That keeps the edit small. Nearby files get the same kind of cleanup, with redundant Component and Object casts removed and "val" renamed to "hit", and other spots in this class may need a similar look. No test is needed beyond confirming that the class still compiles and that both requests still send the same form fields to the same URL.